The completed-islands feature is always on, and there is no server-side way to switch it off. It should be possible to switch it off on the server, and it should be off by default, so it can ship dark until ready. The existing island-map test must still exercise the feature.

Today the island-map test starts the phone server, moves the player past the tutorial and checks that the maps bucket on the first island stays locked until the second. It assumes completed islands are always available. I'm putting a static toggle on PlayerStore in GameServer so the server decides whether completed-islands data is sent or handled. Per-request configuration would mean threading a parameter through many calls, so a static is simpler. Because it is global, state can leak between tests. The fixture's Dispose therefore resets the flag to false, next to the existing CompletedIslandsDataManager.Init and Engine.Reset cleanup.

The test turns the flag on right after Phone.StartServer and before PlayerPastTheTutorial. Setting it that early probably means the player's initial state already includes completed islands. The server-side checks in PlayerStore and the related handlers still need changes, and I should check that no other tests depend on the feature being on implicitly. A further test could pin down that with the flag off, no completed-islands data reaches the client.